The text box next to the company label on this form currently shows and edits the company's name. It should show and edit the company's code (its Id) instead, so that users can see which company is bound and enter the code in that field.

Today quarofenTextBox1 is data-bound through formBindingSource to the "Name" property. Bind(Company c) only swaps the binding source's DataSource for the passed-in company and relies on the existing binding, so whatever member that binding names is what the box shows and writes back. The fix is to point the binding at "Id" instead of "Name". I keep the same control, binding source and formatting flag rather than adding code in Bind to set Text by hand, because the binding already handles rebinding when another company is passed. The comment in Bind mentions "Name", so it has to change too.

I still need to check that Company exposes a public Id property that the binding can format and parse. If Id is numeric or read-only, editing could fail validation or be ignored, so that needs a look. Any other control that should still show the name probably needs its own binding. A test should bind a company and assert that the box shows its Id. It should then bind a second company and assert that the Id updates.